This file repeats three pieces of schedule bookkeeping that the DelayCalculation side already has. The first is how a link's active bits are derived from its lag in a revision. The second is how the ALAP activity list is rebuilt from the topological order. The third is how a forward pass output is sized for n activities and m links. Each copy is written out in full. If either side changes a bit mask or a selection rule, the two could drift without anyone noticing. Both places should share one definition, and behaviour should stay exactly as it is.

Right now, when this file applies a newer revision, it computes each link's bits inline. A lag of int.MinValue means the revision lacks the link and gives 0. Any other lag sets bit 31, and also 0x20000000 when the lag is non-zero. That value is merged into numericPayloadX1 under the 0x0FFFFFFF mask. DelayCalculation's relink does the same computation. The ALAP rebuild clears topoSortedAlapActivityIds and refills it with the topo-sorted ids where flags bit 7 (value 128) is set and the constraint Tag is 7. That code is copied verbatim in both places. The impulse pass also builds a ForwardPassOutput with a long, hand-kept argument list that matches the one in createScheduleOutputs.

I'll give DelayCalculation internal helpers for all three: activeLinkBits(lag), collectAlapActivities(inputs) and createForwardPassOutput(dataDate, n, m). Both files will call them. I could put the helpers in this file instead, but DelayCalculation already owns createScheduleOutputs and the relink logic, so it is the natural home. createScheduleOutputs will use the new builder too. The local array<T> helper here is still needed for impulseData, so it stays. In DelayCalculation it moves to a static member so both builders can use it.

The edge cases are the int.MinValue sentinel, which must still yield 0 and not bit 31, and a zero lag, which must leave 0x20000000 clear. The ALAP filter must keep topological order. I should check that collectAlapActivities reads activities the same way as the inline lambda here, which uses a local array. Tests should pin activeLinkBits for MinValue, 0 and non-zero lags. They should also check that the ALAP list and the forward pass output are unchanged after applying a revision and after an impulse pass.